The conditional start rules wizard code has explicit casts that do nothing because the value already has the target type, such as casting each field to SharePointField or a ComboBox to DependencyObject. They add noise and analyzer warnings. Remove them without changing behaviour.

In the loaded handler, each item from _properties is cast to SharepointConditionalStartRules.SharePointField before it is passed to the SharePointCSRFieldPart constructor. In the selection handler, the ComboBox is cast to DependencyObject before VisualTreeHelper.GetParent. A ComboBox already is a DependencyObject, so that cast is pure upcast noise. For the first cast, I expect _properties to already be typed as a SharePointField collection, so the cast changes nothing. I still need to check its declared element type before dropping the cast, because if it is looser the code will fail to compile or pick another overload. The same cleanup also belongs in related files: the rule Left/Right parts cast to SolriVoPart, and the Group list indexing.

Behaviour should stay identical. Every field still becomes a SharePointCSRFieldPart on each Loaded, and the parent lookup for FilterItem works as before. I prefer plain removal over swapping in "as" casts, which would bring in silent nulls. A build with no new warnings is enough to confirm the change. Existing tests for adding fields and selecting filters should pass unchanged.